A freshly created wind section starts with empty basic wind and snow values until a city is picked, and filling in the defaults does not work at all. The defaulting logic reads the city table as if every province were a single row of values, but the table holds several cities per province, each with its own row. A new section should open already showing the first city of the table (its wind pressures, temperatures, snow pressures and partition, with height 5). Values from saved settings must still replace these defaults.

Right now `Operating` builds a `ChinaWindData` and reads `Data[0][1]` through `Data[0][9]`, calling `ToString()` on each. In the table, `Data[p][c]` is a whole string row for city `c` of province `p`. So `Data[0][1]` is the second city of the first province rather than a column. The first province, 北京, has only one city, so that read goes out of range. Even where it did not, `ToString()` on a string array would not yield a value. Nothing calls `Operating` when a section is created either, so a new `MWind` has no defaults.

I'll keep `Operating` reading the raw table, one level deeper: `Data[0][0]` is the first city's row, and indexes 1 to 9 give W10, W50, W100, Tmin, Tmax, S10, S50, S100 and Partition. Index 0, the altitude, is skipped, and `Height` stays "5". I could read the same numbers from `ProvinceWinds[0].Cities[0]`, but the documented column order already maps straight onto the row. Next, a parameterless constructor calls `Operating`. The XML serializer probably runs that constructor before applying saved properties, so stored values still win. `ChinaWindData` is `[XmlIgnore]`, so it is rebuilt every time; that is cheap with this small table.

This relies on the first province always having at least one city with all ten columns, which the current table meets. A test should check that a new `MWind` has W10 "0.30", W50 "0.45", Tmin "-13", Tmax "36", Partition "II" and Height "5". A second test should deserialize saved settings with a different W10 and check that the saved value comes through.